When the acts-by-employee report (RP_07) opens, it lists every examination act in the database regardless of date. It should open filtered to today's acts only, matching the default date range, so staff see the current day's work without scrolling through history. A test should lock in this default.

Today the RP_07 test seeds three acts for examination 10: two on 1 Dec 2026 and one five days later. It then asserts that the tbActEmployee grid's Act column has three rows as soon as the dialog opens. That count is the unwanted behaviour. The report loads everything on open instead of applying a date filter. Later in the test, the employee combo and the dtFromDate/dtToDate pickers are set to narrow the results, so filtering by date already works once it is requested. The form probably just skips it on load. I'm changing the form to run the same search for today on open, and the test needs to describe that.

To pin this down, I'll move the "Cạo vôi" act from day.AddDays(5) to DateTime.Now and assert that the grid on open contains exactly "Cạo vôi". A fixed date can't express "today", so the test has to use the clock. DateTime.Now carries a time of day, so the load filter must cover the whole current day up to its end, not stop at midnight. The rest of the test, which picks an employee and sets the date range, should keep passing unchanged.